The project stiffener import reads its XML from the strength module's default file path, not the file the user actually picked. The import also runs immediately, without first checking the rows. The import should use the chosen file and validate the imported rows before anything is applied.

Right now BuildProjectStiffenerRows resolves its source through StrengthAssessmentViewModel.GetStrengthModuleXMLFilePath(). That is a module-wide location, so any file the user selected for the import is ignored. The File.Exists guard only checks that default path. The handler inside the try block calls ImportStiffeners() directly, so rows go straight into import with no validation step in front of them.

I'll read the path from ProjStiffFilePath. The existing File.Exists check stays as it is, so a missing or unset file still fails early. The handler will call ValidateImportRows() instead of ImportStiffeners(), so problems surface before any data changes. I still need to confirm that ValidateImportRows continues into the import when validation passes, and that ProjStiffFilePath gets set before the handler runs. Tests should cover three cases: a selected file is the one actually read, a nonexistent path takes the failure branch, and invalid rows stop the import instead of being applied.